The back-office product management controller currently lets any signed-in account reach it, but it is meant only for administrators. The same applies to the workshop, engine, order and Excel import screens.

When an action fails, the JSON reply carries the full exception text with its stack trace into the page. Users should see a short error message only.

The vendor notification can crash when the vendor or its membership record is missing. A spreadsheet product import that fails partway leaves the earlier rows saved. The import should keep all of its rows or none of them.

Right now `ProductController` has a bare `[Authorize]`, so any authenticated user can reach every action on it. The JSON actions share one catch pattern: they set `_dictionary["error"] = 2` and put `ex.ToString()` into `_dictionary["message"]`. The browser then receives the exception type, message and full stack trace for whatever went wrong. That text is noise to the person using the screen and tells them nothing they can act on.

For access, I'll change the class-level attribute to `[Authorize(Roles = "Admin")]` rather than decorating each action. Every action here belongs to product administration, so one attribute covers them all and keeps new actions covered too. The workshop, engine, order and import controllers get the same class attribute so the back office behaves consistently. One thing still needs a look: whether any page outside the admin area calls into these controllers through AJAX. If one does, that call would start getting redirected to login. In each catch block I'll switch to `ex.Message`, which keeps the JSON shape (`error`, `message`) the views already read and only shortens the text.

The vendor email helper loads `objVendor` with `FirstOrDefault` and then dereferences `objVendor.idUser` without checking it. It then reads `user.Email` the same way. A missing vendor or a vendor with no membership row throws. I'll look up the membership only when the vendor exists, and skip sending when `user` is null or has no email. Silently not sending matches what the code already does for an empty email.

The import is the larger piece. The save section walks `dt.Rows` in a do/while loop until it runs out of rows or hits an empty `Make`. If a row throws partway, the outer catch sets `TempData["error"]` and the rows before it stay in the database. I'll begin a transaction on `db.Database` just before the loop and commit right after it. In the catch I'll call `db.Database.CurrentTransaction?.Rollback()`. The local transaction variable is out of scope there, and the null-conditional covers exceptions thrown before the transaction started, during file and sheet checks. Then I'll dispose `db` before the redirect, so the connection and any uncommitted transaction are released.

I prefer this to building all the entities first and calling `SaveChanges` once. The loop probably saves as it goes because later rows look up makes, models and components that earlier rows may have just created. Restructuring that is riskier than wrapping the loop as it stands. A `TransactionScope` would work too, but the context-level transaction is simpler and stays inside EF. I also need to check whether anything between begin and commit returns early. If something does, it would leave the transaction open until dispose rolls it back, which is acceptable but worth knowing.

Tests should pin each behaviour. An anonymous upload to the ImportExcel controller's Index action should redirect to `/Account/Login`. An anonymous post to `Engine/AddNewEngine` should come back as 302 Found. For the import, I'll upload a Parts sheet whose first row has a known component and whose second row has an unknown one. Afterwards, searching for the first row's product name should return a total of zero. That shows the good row was rolled back along with the failing one. Alongside this, the engine duplicate check now ignores the record being edited, so re-saving an engine under its own name should still succeed.